The baro data import preview grid uses the raw internal column names ("timestamp", "pressure", "temperature") as its column headers. Users should see the same localized captions the rest of the program uses for date/time, pressure and temperature. Headers in the program's wording matter because the preview is where users check that the file was read correctly before they press OK.

Right now ReadFile builds a DataTable whose columns are named timestamp, pressure and temperature. Those names are the keys SaveBaroData reads, so I can't rename them. The DataGridView is bound with DataSource = m_data and generates its columns automatically, so each header simply shows the column name. The fix is to give each DataColumn a Caption from AppStrings: appDateTime, appParameterPressureName and appParameterTemperatureName. The names stay as they are for the save path, and a short note in the ReadFile summary explains what the captions are for.

Setting a caption alone does nothing, because DataGridView's auto-generated columns don't use DataColumn.Caption. I could switch off AutoGenerateColumns and build the columns by hand, but that would duplicate the column list. Instead I'll handle ColumnAdded and copy the caption into HeaderText, looking the column up in m_data.Columns by its DataPropertyName. The temperature column may be dropped when not every row has a value, which the summary describes. Since the handler only fires for columns that are actually bound, that case needs no extra handling. A test should open FormImportBaroData on a one-line file, find the grid, and assert that its headers are exactly the three AppStrings values in order.